The split panel's preview-reload code does not line up and needs reconciling. Two methods can reload the split source. The page-range boxes call a refresh that doesn't match either one. The PDF cache check reads a field the cache entry probably doesn't expose. There should be one reload path for the split preview.

Today `RenderSplitPreviewAsync` does the real work. It returns early unless the "split" tool is selected, `sourcePreviewHost` exists and nothing is `active`. It takes a new generation so a stale call is ignored. It also caches the loaded `PdfDocument` per path, reloading it when `DateModified` or `Size` differs. A second partial has its own `RefreshSplitSourceAsync`, which reopens `splitSource` through `OpenPdfAsync` with `SplitPreviewLimit` and rebuilds the fields. The range boxes' handlers call `RefreshSplitSource()` and mutate `Start`/`End`. The cache comparison reads `cached.DateModified`, which probably doesn't match the cached entry's field name; it looks like `Modified`.

I'll drop the older reopen method and give the generation-guarded renderer its name. That way existing awaiters of `RefreshSplitSourceAsync` reach the path that handles stale calls and caching, and two diverging loaders don't survive. The cache check will compare `cached.Modified` against `source.DateModified`. The range handlers will update the record with `with` and call `UpdateSplitPlan` rather than reloading. The old method set its own messages in `splitError`, such as the reload-failure text, and I still need to check where that text ends up now. Tests should pin down three things: a changed DateModified or Size reloads the document; an older generation's result is discarded; and editing a range replans without reopening the file.